The property declarations in our DML classes such as PropostaParcela are sorted alphabetically. That scatters related fields, for example dates away from the values they belong to. The classes should list their properties in a logical business order, so they are easier to read and anything that follows declaration order comes out sensibly.

PropostaParcela implements IPropostaParcela and declares nine auto-properties in alphabetical order, so DataJuros1, DataJuros2 and DataVencimento come before NumeroParcela. I want the order to follow what an installment is: NumeroParcela first, then DataVencimento, ValorParcela, ValorPrincipal, ValorJuros, ValorIOC, the two juros dates, and NumeroTitulo last. Every name, type and accessor stays the same, and so does the [Serializable] attribute. The same reordering goes across the other DML classes, such as TabFin, PropostaTransfer and MargemConsig, so they all stay consistent. Reordering by hand is cheaper than putting explicit ordering attributes on every member.

Declaration order is not purely cosmetic. Reflection-based grids, exports or XmlSerializer probably emit members in this order, so their output sequence changes. Anything that maps data by position rather than by name still needs a look. A test should assert that the reflected property order of PropostaParcela matches the new sequence, and that all nine properties keep their types.